The test helper that signs PDFs for the verification tests copies the signature's byte range using a stream-copy call that probably isn't available in the framework the test project targets. It needs to build there and still hash the full range, so the PDF and OCSP tests can run.

Right now the helper sets up a detached PKCS#7 signature and reserves 30002 for CONTENTS in PreClose. It then copies GetRangeStream() into a MemoryStream with Stream.CopyTo and hashes that buffer with SHA256. CopyTo probably isn't available on the framework these tests build against, so it has to go. Raising the target framework would also fix it, but it would move the tests away from the library they test. A plain read loop is smaller: read into an 8192-byte buffer and write each chunk to objRange until Read returns 0. Read can return fewer bytes than asked for, so I write only n bytes each time and never the whole buffer.

Nothing else in the helper changes: the digest, the PdfPKCS7 setup and the signing date stay as they are. The tests should pin down that the hash covers the whole range. PdfTests signs a file twice and expects both signatures to come back Integro, and a truncated copy would make that fail.